This file's using block lists several namespaces it never uses: ArcGisApi.WSCommunication and its Enum namespace, Shared.MessageDialogService, Standalone.Shared.Portal and Standalone.Shared.WsCommunication. The file also imports both Caliburn.Micro and log4net, so `ILog` is ambiguous wherever it is used. Clean up the imports so the file compiles without ambiguity and pulls in no unused dependencies.

The file imports Caliburn.Micro and log4net with plain `using` directives. Both namespaces declare an `ILog`, so any bare reference to it is ambiguous. Here the logger is meant to be log4net's. I could fully qualify each use. A file-level alias, `using ILog = log4net.ILog;`, is simpler: it beats both namespace imports during name lookup and leaves the code body alone. The same alias probably belongs in the other files that mix the two namespaces. The user management staging view model is one of them, and it is also moving to the async event aggregator API.

While I'm in the usings, I'm dropping the ones this file doesn't reference. Before deleting each of the five, I need to check that it isn't needed for an extension method or an enum. The real test is that the project builds without CS0104 ambiguity errors or missing-type errors. Runtime behaviour should stay the same.